The paged matches query does its own case-insensitive home/away team-name check for the search string. Elsewhere, matches already have a shared way to decide whether a team name matches. Use that shared rule here so search results stay consistent across the app.

Right now GetPagedMatchesQueryHandler turns request.SearchString into an empty string when it is null. It then keeps a match when either HomeTeam.Name or AwayTeam.Name contains that string under OrdinalIgnoreCase. An empty or missing search therefore keeps every match that passes the date-range filter. This copies logic that the match type already exposes through HasTeamNamed in the Matchdata queries namespace, so the two versions can drift apart. I want the handler to call HasTeamNamed directly. That means importing the namespace and dropping the local search variable.

The main edge case is null. I no longer turn it into an empty string, so I still need to check that HasTeamNamed treats a null or empty argument as "match everything". It should also compare without regard to case, the way the current code does. A test should cover four cases: a null search string, an empty one, a different-case substring of the away team, and a term that matches neither team.